The appointment code no longer builds against the shared repeat-policy type. Across the project the same three cases (no repeat, weekly, monthly) are spelled differently: NoRepeat/WeeklyRepeat/MonthlyRepeat in one place, Weekly/Monthly in another, and Single in the UI pages. The scheduling service now also wants the policy and repeat settings passed through as they are, not narrowed to bytes. Every caller should use one set of names, so that appointments keep their existing behaviour: default to no repeat, compute the next weekly or monthly run, and show the right summary text.

This file refers to RepeatPolicy.NoRepeat, RepeatPolicy.WeeklyRepeat and RepeatPolicy.MonthlyRepeat. They appear in the default of the Repeat property, the task-scheduler lookup that treats monthly repeats specially, the next-run calculation with its WeeklyRepeat.WeekInterval and MonthlyRepeat.MonthInterval branches, the switch that works out the first occurrence from StartDate, and the switch that builds the brief description from the resource strings. Elsewhere, the UI pages already switch on RepeatPolicy.Single while using Weekly and Monthly, and the API mapper uses NoRepeat, Weekly and Monthly. The policy type is probably now the one used by the scheduling contract, whose members are Single, Week and Month, so none of these spellings line up.

The fix I want is a straight rename of the enum members at every use: NoRepeat becomes Single, WeeklyRepeat becomes Week, MonthlyRepeat becomes Month. I am not adding aliases or a second local enum with a mapping layer. A parallel type is exactly what produced three spellings in the first place. It would also fight with the service call, which now takes appointment.Repeat, MonthlyRepeat and WeeklyRepeat directly instead of casting them to byte. As a bonus, the enum member names no longer share names with the WeeklyRepeat and MonthlyRepeat properties, which made expressions like the weekly switch case harder to read.

At the same time, the unqualified Task? used for ts.GetTask is probably ambiguous now with System.Threading.Tasks.Task in scope. I will qualify it as Microsoft.Win32.TaskScheduler.Task here and in the appointment manager. The manager looks tasks up under a hard-coded path that its own comment says differs from TaskSchedulePath. That stays as it is; this work does not touch it.

The risky part is numeric and persisted values. The doc comment on Repeat documents 0 as no repeat, 1 as weekly and 2 as monthly, and the API mapper maps repeatType 0, 1 and 2 to the three cases. I still need to check that Single, Week and Month carry those same underlying values. I also need to check how stored appointments are serialized: if the enum is written by name, files saved with NoRepeat or WeeklyRepeat would stop loading. The postpone-to-working-day logic applies only to monthly repeats and has to keep keying off Month. The "time arrived and no repeat" filters in the manager have to keep keying off Single.

Tests should pin down several things: a fresh appointment defaults to Single; the first-occurrence calculation for Single returns the base date unchanged; Week and Month produce the same next dates as before for a known StartDate and interval; the brief text picks string_no_repeat, string_repeat_weekly_brief and string_repeat_monthly_brief for the matching policies; and a repeatType of 0, 1 or 2 from the API round-trips to the expected policy.